After a level, the level end page never shows the results the server works out for special modes. The world boss's points, the inside world's rank and coin, the run's time, the event's and the carnival's rank, the event's points and an additional story's coin all stay at zero, which means no rank, because the client stops reading the finish reply (66) after the player's coins. The client should read the whole reply and show these results on the end page. The tests should send complete replies, so that they pin down the real layout.

The finish reply is read by the packet's toRPacket. Today it reads the rewards, the items won, and then the player's level, exp, soft coin and hard coin, and it stops there. LevelGeneralLogicV2 already keeps fields such as worldBossPoint, insideWorldRank, runTime, eventRank and carnivalRank, and the end page reads them through their getters. Nothing ever sets those fields, so they keep the zero their comment promises. The server's answer carries the values after the hard coin, and the client just never reads that far.

The fix has several parts. The packet reads seven ints, then a byte for the additional story type and an int for its coin. The reply handler copies them into LevelGeneralLogicV2 through new setters. The one exception is the event points: znk already records points, and a level of stage type 500, the run-run-run, records its own at the level's end. That is why the reply's event points only go in when the stage type is not 500. I could have let the end page keep computing some of these itself, since the getters suggest it already does for the carnival and event points. But the ranks and the boss's points come only from the server, so reading the reply is the only real source.

Once the packet reads further, every test that builds a 66 reply has to write the full body. In this file there are three such replies: the lost level, the won level with two items, and the add-friend one. Two more sit in other test files. What ReadInt(0) does when the stream runs short probably falls back to its default, but that still needs a look. Either way, a test should not lean on a short read to pass; it should send the layout the server sends. I am adding one internal static helper, NoModeResults. It writes seven zero ints, a zero story byte and a zero coin, and each of those replies calls it after the coins. One of the other test files can call it too, as LevelReplyTests.NoModeResults. I am also updating the comment on the won test so it says that no mode result follows.

The edge cases follow from the layout. Zero stands for no rank everywhere, so the all-zero helper keeps the existing tests' end pages as they were. A story type byte of 0 probably means no additional story, but I should check the AdditionalStoryType values for that. The order of the fields matters a great deal, because a single misplaced int would shift the story byte and everything after it.

The new coverage lives in the mode tests. Their shared finish reply writes distinctive values: 900 boss points, inside-world rank 3 with 7 coins, run time 95, event rank 2, carnival rank 4, 40 event points, and the haunted house's 6 coins. The end-page check takes an optional rank letter. It asserts that the rank icon appears and that only that letter, out of C, B, A and S, is shown. The tests in this file should only show that complete zero replies still end the level, go back to the map, and log no exception.